In the QuestionScreen.List screen, the F4 key handler and the collapse-filter button handler refer to the panel constants through a bare `View` name. That name probably no longer resolves reliably to the WinForms constants. The screen should build and point at the intended `RalnoRo.WinForms.Constants.View` panels, matching the other list and detail screens.

Today two places in this file use `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` unqualified. The KeyDown handler uses the first: on F4 it reads the width of the expanded filter column from `App.MainForm.ScreenDock` and highlights the expand button when the width is 0, otherwise the collapse button. `CollapseFilterButton_Click` uses the second to find the content panel, so that focus moves to the control after its first control once the filters collapse. A short `View` is probably ambiguous now, or binds to some other `View`. The same fix is needed across several other screens, and one of them even has `Constants.View` and `Constants.UserInteractionType` to qualify.

I could add an Imports alias or change the file's imports. Writing out `RalnoRo.WinForms.Constants.View` at each use is local, needs no change to the file header, and matches what the other screens get. Behavior should stay exactly the same: the same zero-width check and the same focus target. It is still worth checking this file for any other bare `View.` or `Constants.` references. A check should confirm that the project compiles, that F4 highlights the expand button when the filter column is collapsed and the collapse button otherwise, and that collapsing the filters moves focus into the content panel.